Only the pack leader has a distinct look. The other birds in a pack should each have a configurable chance of looking like a zombie or an NTF/Chaos squad member, and otherwise keep the plain look, so packs vary visually.

The leader already has its own material, named "SCP-1507 Leader", and is the only bird with sunglasses. The birds beside it probably all share the plain "SCP-1507" material. I want a roll for each follower. Zombie is checked first, then squad, which picks NTF or Chaos. If neither hits, the bird keeps the plain look. Both chances should live in the plugin config, next to the other settings, so players can tune them.

I won't seed the random generator in the test. I'll drive the config to its extremes instead. Setting both chances to 1 should give every follower "SCP-1507 Zombie", which also pins down that zombie wins over squad. Zombie 0 with squad 1 should give NTF or Chaos. Both at 0 should give the plain material. This only holds if the comparison is exact at the bounds: a chance of 0 must never fire and a chance of 1 must always fire, so I need to check how the random value's range meets the comparison. The leader is skipped. The " (Instance)" suffix is stripped before matching. The original config values go back in a finally block so other tests are not affected.